The data-access tests only reach a thin slice of the layer, and one of them proves little. The session test passes a made-up session string and still expects two groups, so it would not catch a lookup that ignores the session. Card holders saved with credentials and groups, the download lists, gateway login and tree loading, password change by session, and search on a name with an apostrophe are all untested. Wiring those up is likely to surface real faults in gateway tree loading and in sproc naming for some classes. All of this should be covered and working.

Right now SelectBySessionFillsTheGroupsAndTheirLevels hands AccessGroups.SelectBySession the literal "any-session" and asserts two groups come back. That says nothing about whether the session is honoured. I want a session that comes from a real login, plus a check that an unknown session yields an empty collection. A small shared helper that authenticates a user through UserAccount.Authenticate, asserts that it succeeded, and returns SessionID lets every test that needs a session get one the same way.

The bigger gap is the paths nothing touches. Gateway.GetTreeByKey and GetTreeByKeyForGateway walk SPMCollection and each SPM's PanelCollection, but the loop variables are declared As SPM and As Panel. The items in those collections are cSPM and cPanel, so a For Each into the old types probably fails with an invalid cast as soon as a tree actually loads. Changing the declarations to cSPM and cPanel is the fix. I'd rather correct the declared types than cast inside the loop, because the collections already hold exactly those types.

DAC.RunSproc builds "exec usp_" & ClassName & "_" & suffix from a fresh item of the collection. For classes that set ClassName this works. The download types are probably among those that leave it empty, and then the name collapses to "usp__SelectAll" or similar. I'll fall back to item.GetType().Name when ClassName is blank. That is less intrusive than making every class set ClassName, and it matches the usp_[Class] convention the doc comment already describes, which I'll update to mention the fallback. Whether each download type's type name matches its stored procedure names still needs a look.

For the card holder, I'll save a holder, attach a cCredential and a cCardHolderAccessGroup under its generated CardHolderID, change Last_Name and save again, then load a fresh instance with GetByKeyWithChildren. That exercises both the insert and update paths and the child result sets. Cardnumber compares as 55555L because it is a Long. For downloads I'll cover SelectAll with and without the rights flag, SelectByAccessGroupID("ag2") returning exactly ch2, SelectByCustom, and GetByCardholderID. Level numbers and panel IDs get sorted before comparison so the tests don't depend on row order from the database.

Edge cases worth pinning. Gateway.Authenticate must reject an unknown key, not just accept a known one. Password change must take effect both ways: after UpdatePassword on clerk's session the old password fails and the new one logs in, and the new session looks like the old one. I'll compare by length, since the value itself changes. Search on "O'Bri" must match "O'Brien" as text and return only that row, which guards against the apostrophe breaking the query or matching too widely.

These tests depend on seeded fixtures: ag1 with two levels, ag2 with one, ch1 and ch2 with cards 12345 and 22222, gw1 with spm1 holding panels p1 and p2, and users admin/secret and clerk/counter. Those seeds need to exist in whatever database the suite runs against, so I'll check them and add any that are missing alongside the tests.